A lot of unrelated numbers in the companion-items code borrow constants that belong to other features. The shrink gear's near-clip factor and its safe-position sampling interval, the morph call's fade time, height, and accent volume, and the third-person morph camera's head height, offsets, and probe radius all reuse names like HitRadius, BridgeThickness, LethalPlayerRadius, and InflateSeconds. Tuning the bridge or a blast radius would quietly change these too. Each spot should own its value, written where it is used, and the current in-game behaviour must stay exactly the same.

In the shrink and morph code, several numbers come from constants named for other features. The owner's near clip plane becomes Mathf.Min(originalNearClip, stature * HitRadius). The server samples LastSpacious at most once per BridgeThickness seconds. The morph call volume fades over HitRadius seconds. The call's child source sits BurstLifetime up for Bracken and CoilHead. The accent plays at LethalPlayerRadius volume. In the third-person morph camera, CoilHead's head height is EmployeePulseSeconds, the offset's up and right shifts are LethalPlayerRadius and InflateSeconds, and the sphere cast radius is BridgeThickness.

The values happen to match, but the meanings do not. A bridge's thickness has nothing to do with how often the server checks whether a full-size capsule fits. A lethal player radius is not a sound volume or a camera lift. The trouble is coupling, not a wrong value today. If anyone retunes the bridge plank or an explosion radius, the shrink sampling rate, the morph camera framing, and the call audio shift with it, and nothing links those effects back to the change. Some comments also repeat the borrowed names, such as "at most once per BridgeThickness seconds", so the text reads as if the link were intended.

One option is to add a new named constant for each use. I prefer plain literals here. Each site's number serves only that site. The surrounding comments already say what the number does. Fresh names for a near-clip factor, a camera right-shift, and a fade time would add many one-off declarations and invite the same borrowing later. So I write 0.16f, 0.12f, 1.4f, 0.55f, 1.45f, and 0.24f at the call sites. I reword any comment that names the old constant so it states the number itself.

Everything depends on the literals matching what the constants evaluate to now. Before writing each one, I have to confirm the declared value of HitRadius, BridgeThickness, BurstLifetime, LethalPlayerRadius, EmployeePulseSeconds, and InflateSeconds. If any is computed or not a float, I have to check that the conversion changes nothing. The same constant name maps to different meanings at different sites. HitRadius serves as both a clip factor and a fade duration, and LethalPlayerRadius as both a volume and a camera lift, so I handle each site separately and never search-and-replace. I keep the 0.34 floor on the offset's height and the 0.06 and 0.09 hit margins as they are.

The same cleanup belongs elsewhere. The bridge span finder uses LethalPlayerRadius for floor probes and SmileShotRadius for the lift above floor hits. The synth, gear registration and recorder model take InflateSeconds, SwapRange, BridgeThickness, BridgeWidth, HitRadius, and CrownExtension as lengths, times, and model sizes. The Shift Swap enamel colour even casts MaximumBridgeMeters to a byte. The thrust collision check and the critical-injury threshold borrow LethalPlayerRadius and EnemyBlastForce. Where a constant really does describe the value, I keep a named constant instead of a literal. The span finder's hard-coded lower bound of 2 should become a minimum to match the existing maximum, since the dial clamps to that range. After the edits, I search to see whether any of the borrowed constants have no uses left.

A test should pin the behaviour, not the source. I would check four things. The shrunken owner's near clip stays min(original, stature × 0.16), and it is never raised when the original is smaller. The server refreshes LastSpacious no more often than every 0.12 unscaled seconds. The morph call volume starts to fall 0.16 seconds before morphCallUntil and reaches zero at morphCallUntil. The morph camera's target height and sphere-cast radius match the per-form values. Most useful of all, a test could change BridgeThickness or LethalPlayerRadius and show that the shrink and morph behaviour does not move.